Two things break in practice. Building a service package fails when the output path (or other paths handed to cspack) contains spaces. Adding operations from one thread while the poller reads the operations list on another can corrupt the list or throw, and the adder burns CPU while it waits. Both should just work, and the tests should prove it.

CreateServicePackage builds the cspack command line by plain concatenation: the definition path, "/role:" with name, binaries folder and DLL joined by "; ", and "/out:" with the output path. Nothing is quoted, so a path with spaces splits into separate arguments. I'll quote each argument and join the role parts with a bare ";", since the space after the semicolon would otherwise end up inside the quoted role string. The operations list is guarded only by the LockOperationList bool. AddOperationContext spins on it, but the flag check and Operations.Add are not atomic, and the readers never wait on the writer. I'll use a ReaderWriterLockSlim instead: LockOperations and UnLockOperations take and release a read lock, AddOperationContext takes the write lock, and UpdateOperationContext reads under a read lock. I'd rather do this than a plain lock statement because readers can share the lock. The catch is that every read lock must be released on the same thread, so the poller loop needs a try/finally.

For tests, I'll package to a folder whose name has spaces and check that the SDPackage entry unzips. I'll also run 20000 adds on a background task while calling Program.PollOperations in a loop, capped at 30 seconds, and assert that the task finished.